Several files spell types with full namespaces inline, such as SDM.Motion.Models.PointValueSource, SDM.Core.Abstractions.ILogService and SDM.Plugin.SDK.ISdmRuntimeParticipant. This makes declarations long and inconsistent with the rest of the code. The goal is shorter, readable names backed by imports, with no change in behaviour.

In StoredPointRevision, the Source property is declared as SDM.Motion.Models.PointValueSource, and its default is written as SDM.Motion.Models.PointValueSource.Taught. The type path repeats on one line, while the neighbouring properties (MotionMode, TaughtAt, TaughtBy, Reason) all use short names. I'll add a using for SDM.Motion.Models at the top and shorten both references to PointValueSource. The type and the Taught default stay exactly the same. The same cleanup applies elsewhere: VarSource, VarAccess and VariableKind in the setup service, ISdmRuntimeParticipant in the service registration, and ILogService in PointCfgViewModel.

I considered a using alias instead of a plain import. It only pays off if a short name clashes, so I need to check that nothing named PointValueSource lives in Plugin.Platform.Point.Models or its parent namespaces. Each of the other files probably needs its own using as well. Nothing changes at runtime. A clean build is the main check, and existing serialization tests should still show Source defaulting to Taught.